The Mask does not ease after its target. It snaps onto it and then sits exactly where the camera is. Its smoothing factor grows with the elapsed play time instead of per frame, so m_XSmooth and m_YSmooth stop mattering once the game has run briefly. The Mask should trail its target smoothly, at a rate set by those smoothing values.

Right now the Mask lerps its local x and y toward the scaled, offset target position with a t of Time.time times m_XSmooth or m_YSmooth. Time.time keeps growing, and Mathf.Lerp clamps t to 1. So after a short while the Mask simply jumps to the target every frame and the smoothing does nothing. The fix is to use Time.deltaTime as the factor. Each frame then closes a fraction of the gap proportional to the frame time and the smooth value. The clamping to m_MaxXAndY afterwards stays as it is. This is still frame-rate dependent and not true exponential decay. It is the minimal fix and matches how the smoothing values were probably meant to be used.

CameraFollow has the same Time.time bug, so I'm changing it the same way to keep the two consistent. Tests should pin the new behavior. After one step, the camera should move gap times 0.02 toward its target, since 0.02 is the step's deltaTime times the smooth value. The Mask should now trail behind the camera by a positive margin rather than match its x exactly.